When a window using the open animation is closed or hidden while its background is still fading in, the fade can finish later and start the scale-in animation anyway. This can cause a second open animation or an error. Closing or restarting the window should cancel the whole open sequence cleanly.

Right now the background fade comes from canvasGroup.DOFade with ShowAnim as its OnComplete, but nothing keeps a reference to that tween. StopAnim kills only the scale tweens in openTW, so the fade keeps running after a stop. When it completes it calls ShowAnim, which starts CoOpenAnim. That gives a stale or duplicate open animation. ShowAnim's guard checks only activeSelf. If a parent is inactive, activeSelf can still be true while the object is inactive in the hierarchy, and StartCoroutine then fails.

I'll store the fade tween in a field and kill it in StopAnim next to the scale tweens. I'll also change the guard to activeInHierarchy. Killing the tween is the real fix, and the guard remains as a safety net. If StopAnim can run before any fade has been created, the field is null, so that path needs a look before I rely on it. A test should stop the window mid-fade, or hide its parent, and confirm that CoOpenAnim never starts afterward.